Clicking a language tab on the manage-business "Begin" page leads to the wrong address: the tab's link includes an extra "/Begin" segment beyond the base URL. Each tab should open the show view for that business and language at the correct route.

In ManageBusinessBegin, each BeginLanguage gets a tab whose Action comes from User.CreateUrl(RunOption, BaseUrl, ...). The relative part begins with "/Begin/show/" and then adds the BusinessId and language query values. BaseUrl probably already ends in the Begin segment. If so, the final link repeats "Begin" and points to a route that does not exist, so switching language from a tab breaks. The fix is to make the relative part start at "/show/" so it builds on BaseUrl the same way the other actions probably do. I'll still check how BaseUrl is formed where it is set.

I am changing only the path segment. The query string, the tab title, the icon and the check that selects the current language all stay the same. A test should build the tabs for a given BusinessId with more than one language. It should check that each Action is BaseUrl followed by "/show/?BusinessId=<id>&language=<name>" and that no "Begin" segment appears twice.